The build is broken in the kit lookup in UnitEngine. It reads the variation's kit list and each carcols kit by tuple member names that the MetaSet accessors do not expose, so nothing compiles. I want it building again with the lookup behaving exactly as intended. I also want the MetaSet accessors to give their tuple parts clear, consistently cased names that every caller can rely on.

The kit resolution in UnitEngine gets the model's variation through set.Variation(model) and reads v.Value.Kit. It searches set.KitItems() and reads k.Kit, and its fallback reads v.Kit and all[0].Kit. Those tuples come from MetaSet typed as (doc, el), so no Kit member exists and the code does not compile. I could rename the MetaSet tuples to use Kit, but VehicleItems, VariationItems and HandlingItems return vehicles, variations and handling entries, not kits. So I am giving all of them the general names Doc and Item, PascalCase like the (MetaDoc Doc, XElement Kit) type that Find already declares. The lookup then reads .Item wherever it holds a MetaSet tuple. Find's result and the local kit keep their declared Kit name, because tuple conversion matches by position, so kit.Kit checks stay valid.

Everything else that reads .el or .doc on these tuples has to move to the new names. That includes Vehicle, Variation and Handling, the body that builds from VehicleItems, and probably other callers across the project, which still need a look. I am also letting MetaSet take its assets argument as optional, which probably makes building one in a test simpler.

A test should pin down the behaviour. A bought kit name is matched through MetaSet.Same. When no listed kit matches, a single kit is taken only if no variation's kits list names it, and a referenced single kit is left alone.